Several test classes each carry their own private helper that starts the game and enters the game scene, and a couple of tests hand-write a save.json with a given GameVersion and restart the player before checking behaviour. The copies have drifted: the one in the useable tests takes a version, the others do not, and two tests repeat the save-writing steps inline. I want a single shared way for tests to start in the game, optionally on a save from a given game version, so version-dependent tests read the same everywhere and a fix is made in one place.

Right now EatSleepTests, WindowAndComponentTests and UseableTests each define a private static InGame. In the first two it just makes a new Player and calls StartGame. The UseableTests copy also takes an optional version and, when the version is not 0, creates player.SaveFolder, writes a save.json containing only a GameVersion field, and calls player.Restart() before StartGame. FoodCostDependsOnTheStoredGameVersion and WearsChangeTheDogsParametersFromVersion2256 do the same save-writing by hand, one without StartGame and one with it. That is the same three-step setup in three places, with small differences.

The need is to pull this into Player, since Player already owns SaveFolder and Restart and is the thing every test creates. I'll split it into two static factories. OnVersion(version) builds a Player and, for a non-zero version, writes the save and restarts; version 0 means a fresh save, just like the UseableTests helper treats it. InGame(version = 0) calls OnVersion and then StartGame. Keeping OnVersion separate matters because the food-cost theory only checks AutoEatController.FOOD_COST after the restart and never enters the game scene; folding everything into InGame would change what that test does. I could instead make the UseableTests helper internal and share it, but Player is where the disposable lifecycle and save folder already live, so a static there fits better than a loose helper class.

Edge cases: version 0 must skip writing the file entirely, so behaviour for the plain InGame callers stays exactly as before, new Player followed by StartGame. The JSON is built by string concatenation of an int, so no escaping concerns. Restart is called with its default seconds, matching the existing calls. The factories return the Player so using-blocks still dispose it; where the test never touches the variable, as in the food-cost and 2255 blocks, I can write using (Player.OnVersion(...)) or using (Player.InGame(2255)) with no local.

Beyond the three shown classes, other test files probably have their own InGame copies or inline save setups too, and I should check and switch them over so the private helpers disappear everywhere. Once removed, the Directory, File and Path usages in those test files may become unneeded, and the imports are worth a look. I'll add short doc comments on both factories stating that 0 means a new save and that InGame goes from the menu into the game scene with the default dog.

No new behaviour is under test, so the existing tests are the check: the version-dependent ones (food cost per version, potion healing 90 vs 80 for 2274 and 2260, wears not applying at 2255) must still pass with the shared factories, which pins down that OnVersion really writes and reloads the save, and all the plain InGame tests confirm the version-0 path still starts a normal game.